The Service button at the POS changes the station's default service for future drafts, but cashiers use it to switch the sale they are ringing up between Counter, To stay and To go. That sale keeps its old service, which is wrong on the ticket. The button should change the current sale's service, and only when items can still be edited.

Station device settings have two problems. Reading them can hang with no time limit, and repeated requests can overlap. Saving them only queues a local edit instead of sending it through the station's paired synchronization queue.

The printer health check should no longer vary by printer model.

Today the service handler opens `PosServiceSettingsDialog` seeded with `cashier.HomeService`. It does nothing on null or on the same value. Otherwise it calls `state.ChangeDefaultService` on a background thread and shows a message saying new drafts at this station will use the new service. The open sale is never touched, and that is the complaint. I'm moving the handler onto the session. If `session` is null or `CanEditItems()` is false, it returns. Otherwise it offers the three `SaleService` values, Counter, ToStay and ToGo, through a `PosChoiceDialog`, with the current header service as the preselected caption. It then calls `session.ChangeServiceAsync` and shows a short status instead of a modal message. I'm not adding a service toggle to the existing settings dialog, because that dialog is built around the station default and would keep the wrong scope.

The choice dialog returns a caption, so I map it back by index over the same caption array. A cancel gives an answer that isn't in the array, so the index is negative and nothing is written. Picking the service already on the header also writes nothing. This only works if `SaleServices.Caption` gives three distinct strings, which I need to confirm. The `editing` flag and the existing catch stay where they are, so a failure in `ChangeServiceAsync` is reported the same way as before.

For station devices, the read path currently awaits `gateway.ReadStationDevicesAsync(stationNumber)` with no cancellation, so a dead connection keeps the dialog's loader waiting indefinitely. The read will run inside `Task.Run` with an 8-second token. After a successful read, it pins the station receipt from the snapshot and returns it together with the local edit from `disk.ReadStationDeviceEdit`. Reloads from the dialog could start a second read while the first is still pending. So I take `stationDeviceReads` with `WaitAsync(0)`: if it is busy, the read throws an IOException saying another station settings request is still finishing, rather than queueing behind it. The semaphore is released in a finally block, so a timeout or any other failure cannot leave it held.

Saving currently calls `disk.QueueStationDeviceEdit` with the definition version and the cashier's id and name. That is a purely local record. The new save path first ensures the catalog queue for this target and station. It gets the closeout client and fails with a clear message if the station isn't paired. Only then does it call `disk.CompleteStationDevicePatch` and record a `StationMaintenance` carrying the saved device settings under the peer's client id. The local record is already durable by the time `SyncProcessManager.Start(false)` runs, so any error from starting the sync is swallowed rather than failing a save that has already happened. Afterwards I bump `deviceEditGeneration`, clear the pending snapshot and pending edit, set the background-sending status and show it only if the page is `active`. I reset `nextDeviceEditCheck` so the next check runs right away. Those fields, and the disk methods, need to exist. They probably come along with the related store and sync changes.

The printer health call loses its second argument, the check on `ReceiptFormat.PrinterModel == 2`. `StationPrinterHealth.ReadAsync` has to drop that parameter to match, and any other callers need a look. The guard that stores the result only if the printer is unchanged stays as it is.

Tests should cover several points. A cancelled service choice and a same-service choice must not call `ChangeServiceAsync`. A locked sale must not open the dialog at all. A second device read while one is pending must fail immediately, and a read that times out must release the semaphore. An unpaired station must fail to save without writing maintenance. An exception from `Start` must still leave the saved status and the cleared pending state.